Black market display and lookup logic is being gathered into one helper in the mobile view-model helpers. The main-scene effect button still calls the old black market helper to find the active effect item and build its timer text. It must use the new home, with the same activation state and countdown text as before.

The button's constructor wraps the currently active effect item for its _effectType in a UserRef<EffectItem> so later reads resolve against the current user state. It then sets IsActivated to whether that reference is not null. GetTimerText asks for the running duration string, passing BlackMarketItemTypeId.EffectItems and the effect type. Both calls go through BlackMarketHelper. The helper logic is now collected into the static BlackMarketItemHelper, so I will point both calls, GetActiveEffectItem and GetActiveEffectDurationString, at it with the same arguments. I will not add a local lookup here, because keeping one helper is the point of the consolidation.

The consolidation also brings Assets.Core.ViewModel.Common.Misc into play. This file probably ends up with DateFormatModes reachable from more than one namespace, so I will add a using alias that pins it to the Misc one, and confirm that no other reference in the file breaks. A test should check that IsActivated is false when the user has no active effect of that type and true when one is running. It should also check that the timer text for a running effect is unchanged.